The 4-booth form is still called MELTENEX4, while the other booth views are being moved to the AVB naming used by the 24-booth view (AVB2, AVB24). The 4-booth view should be renamed to match. It should also get the same tray menu (restore, close application), test-call entry and header labels as the other views, so all booth layouts look and behave alike.

This file holds the hand-written half of the 4-booth form, the field declarations and the constructor, and both still carry the class name MELTENEX4. The designer half is being rebuilt as a new partial class AVB4, and booths 1 to 4 are laid out as in the 8-booth view. The two partial halves must share one class name, so I rename the class declaration and the constructor here to AVB4. The constructor still takes CMain and CSoftswitch and still sets objMain before InitializeComponent. Anything that creates MELTENEX4 by name, such as the code that picks a form by booth count, probably needs the same rename. That still needs a look, because a missed reference will not compile.

The new InitializeComponent creates contextMenuStrip1 with restore and close-application items for the notify icon. It probably also uses a test-call menu item, a first-booth label, hide and test-call labels, and an icon container panel. So I declare those fields next to the existing ones rather than in the designer file, matching how this form already keeps its fields. The event handlers these controls are wired to also need a look. A check should confirm the form builds, opens with four booths, and that the tray menu restores the window and closes the application.